Opening the product ledger from a document grid row does not show that product's ledger. The product id ends up used as the table to query, so nothing sensible appears. The ledger opened from a row should list only that product's entries, in date and document order.

Right now the ledger form treats __spid as a table name. When it is non-empty, the form binds "select * from " + spid + " order by spid" into treeHeadDataGridView1. The grid caller in the controls project assigns the trimmed talvefenShPID cell value to __spid. So the product id is used where a table name belongs. I want to keep __spid meaning "which ledger table" and add a second property, __spzy_spid, that carries the product. When that property is set, the query filters with where spid=@spid and orders by rq, djbh. The id goes through cyrino_SqlParameter, not into the SQL string. When it is empty, the form runs the old unfiltered query, so other callers that pass only a table behave as before.

The caller then has to set __spid to "nxy_spzy" and __spzy_spid to the trimmed id. Other callers of this form probably need a look too. A test should check that only rows for the chosen spid appear, ordered by rq then djbh, and that the empty-filter path still lists the whole table.